In TG_CharacterController, two names hide what the variables hold. The field that caches the last health value drawn by SetHealth is called tempHealth, and the TG_Building found under the fly-target linecast is called gObj. Please rename both so each name says what it holds, with no change in behaviour.

The private int tempHealth is set to charaHealth after the health icons are built. Update compares it with charaHealth and calls SetHealth when they differ, so health changes from outside, such as through GotHit, get redrawn. The doc comment already calls it the "last health value drawn by SetHealth", but "temp" suggests a scratch value. That makes the change-detection in Update harder to follow. I'm renaming it drawnHealth to match that comment. The assignment, the comparison and the declaration all have to change together. I should also check whether SetHealth itself writes the field, so that no stray reference is missed. It's private, so nothing outside the class can depend on the name.

In the fly-target code, the result of GetComponent<TG_Building> on the hit collider's parent is named gObj, which reads like a GameObject. I'll call it building. The null check and the read of posMid stay the same, and so does the fallback to the collider's transform position.

This is purely a rename, so the class should compile and behave exactly as before. There's no new logic to pin down with a test. A quick check that health icons still redraw after a hit is enough.